When the Agent database is missing at startup and the user answers Yes to "Agent database not found", the new database should get its default Agent row for the product's first employee, with no error box. Today this step runs right after the wizard stores the billing database but before startup has set up the billing connection, and it fails. A fresh install ends up with an error and no usable Agent row.

On this startup path, gf_CreateNewFile builds the empty Agent database and gp_SaveData then seeds its default row. To pick the employee, it asks WebUsers for the EmployeeID whose Left(Misc1,4) matches the first four characters of the product code. That lookup calls gp_cnGlobal(True, "") and takes the code from gs_Prodcode. At this point startup has not yet filled the connect string or the product code, so gs_Prodcode is probably still Nothing. The Substring call then throws, the error is probably caught and shown in a box, and no Agent row is written.

I will make the lookup depend only on values available this early. It will take the product code from My.Resources.ProductCode and pass clsBQAlert.pConnectString to gp_cnGlobal instead of an empty string. I still need to check how gp_cnGlobal handles an empty pConnectString. The wizard has just written Database, DataProvider and CHKSQLSERVER to the registry, so gp_cnGlobal probably falls back to those. Making startup initialise the globals earlier would also work, but it reorders startup for a single seeding query.

The test writes those registry values and clears gs_ConnectString, TimeLockRegLicProc.gs_ProdCode and pConnectString. It then runs MakeAgentDB and gp_SaveData under a DialogCloser, expects no dialog text, and checks that the Agent row reads EMP01|2|24|1|8|0.